On first run with an empty registration table, the two stored values set up for the three-month trial do not agree. One takes its day from the end date and the other from today. Both should come from the same date so the stored record is consistent.

When dt has no rows, the code sets RegUseDate to today plus three months, formatted as "yyyy-MM-dd". It then fills RegReWriteUseDate with the two-digit day of Now(). These are two different dates. Month addition can also move the day, for example from the 31st to a shorter month's last day. So the stored day and the stored date can easily disagree from the very first run. Taking Now() separately from Today() adds another mismatch around midnight.

I'd rather take the day straight from RegUseDate with Substring(8, 2) than compute a second DateAdd. A single source cannot drift. This relies on the fixed "yyyy-MM-dd" format, so the two must stay together. The comment should name the use date instead of today. A test should pin down that, after a first run, RegReWriteUseDate equals the day part of RegUseDate, including when today falls on a month's last days.